The Desk classes are full of casts that add nothing. Enum results from the generic `Unpack<T>()` are cast back to the same type. Lambdas wrap values in `(object)`. `as` is chained before `is`. Null locals are declared through a cast. This makes the load and history code harder to read. The noise should go away, and behaviour must stay exactly the same.

In this file the direction loader reads `Тип`, `Назначение` and `ОпцииДУ` from a `BitField64`. Each value goes through `fdata.Unpack<T>()` and is then cast to that same T. The history-backup code passes selector lambdas to `ConfigHistoryManager.BackupInternalPanel` that cast `dc.device` and `ddc.zone.зона.ParentAccessorsList` to `object`. In the loader, the generic `Unpack` presumably already returns the enum type, because the casts name exactly the type argument. In the selectors, both are reference types, so an object-returning selector takes them by implicit reference conversion. I still need to check that the selector parameter really is object-typed, or of a type that needs no cast, and that `Unpack<T>` really returns T. The compiler will tell me either way. I'm dropping these casts rather than adding helper overloads, because nothing else needs to change.

The related Desk files have the same pattern, and I'm cleaning them up together. That covers `(Enum)` arguments to `PutElement`, `(BaseDeskClass)this`, `x as T is T y` turned into `x is T y`, and `var dcp = (T)null` turned into a typed declaration. Overload resolution for `PutElement` with enum arguments is worth a check, since dropping `(Enum)` could pick a different overload. A round-trip load/save test of a direction and a control group, plus an undo/redo pass, should show identical output.